When the app loads the bundled level and quiz JSON files, it overwrites the level and quiz data that the login has just fetched from the server, even when the server's data is newer. Users then see stale modules and questions. Newer data from the server should be kept, and the local file should only be applied when it is not older.

Right now LoadJsonManager clears and refills levelData.module whenever the file's levelData.module is non-null. It does the same for quizData.fragen. It never looks at the versions, so whatever the login stored from the server reply gets replaced by the shipped file. I'll gate both blocks on a comparison of levelData.levelVersion against the file's levelVersion, and quizData.quizVersion against the file's quizVersion. A small static helper will parse both strings with System.Version.TryParse and report "newer" only if both parse and the held one is strictly greater. Anything unparseable, such as empty, null or malformed, falls back to the current behaviour of loading the file. Equal versions also load the file. That keeps startup without a server reply unchanged.

The login side also needs to copy neu on modules, and maxPunkte, neu, quiz and markerEingeruckt on markers. Otherwise the kept server data would be incomplete. Tests should cover: held newer than file means data is kept; older, equal or unparseable means the file overwrites it. Level and quiz should each be checked independently.